A battle started locally from a shipped scene comes up without the scene's own units. Only the actor that is added by hand appears. There is also no test that runs the real game data end to end. I want a local battle built from a shipped scene to place that scene's units at the start. I also want proof that the data loads, the units enter, and a skill key actually launches a skill on the next update.

Right now BattleLocal builds the editor zone from the scene data and initialises the client layer with it. Units enter the layer only through Zone_OnUnitAdded, so only units the zone adds show up, and in practice that is just the one from AddActor. The UnitData entries listed in scene.Units never reach the zone. A shipped scene therefore starts empty. The fix belongs in the constructor: once the layer is initialised, walk scene.Units, look up each template through dataRoot.Templates.GetUnit, and add it with mZone.AddUnit using the unit's name, force, level, position and direction. The existing OnUnitAdded path then mirrors each one into the layer without extra code. If a template id is missing, GetUnit probably returns null, and I skip that unit instead of throwing.

To test against real data, the battle manager needs to read from a chosen folder. TianyuBattleManager.Init prefers BattleRun.DATAFOLDER when it is set. The test walks up from the working directory until it finds 001_Assets, points DATAFOLDER at the editor data there, and resets it in a finally block so other tests are unaffected. The test should pin down several things. Scene 220108 loads with its 300-second limit. The layer holds three objects after construction. A hero from unit 92301 has skill 1002 off cooldown. After sending UnitLaunchSkillAction and running one update of 100, that skill is on cooldown.